Filtering claim assignments by Amount does not work. Today the search term is compared against the claim ID rather than the claim's charge amount, so typing an amount returns nothing useful. Users searching by amount should get the assignments whose claim charge amount equals the value they entered.

In the Amount branch, the search term is parsed with decimal.TryParse into a local declared inline with out var. That local lives only inside the if block, so it is never used. The filter in the switch then ignores it and compares c.ClaimId to request.SearchTerm as if the term were an ID. To fix this, I hoist amount next to searchDate and ImportedBy, initialised to 0. TryParse then writes into that variable, and the lambda compares c.Claim.ChargeAmount == amount. This matches how ImportedBy is already handled, so I don't need to parse inside the expression, which probably would not translate to a query anyway.

One edge case stays as the existing comment describes: an unparseable term becomes 0, so it matches the same rows as a search for "0". The match is exact equality on a decimal, so formatting like "100.00" and "100" should match the same rows. A test should check that an amount search returns assignments whose claim has that charge amount. It should also check that a search term equal to a claim ID no longer matches by ID.